The player's clan name on the action result screen is run through the font/length encoding twice, so the guild label can come out garbled or mis-sized. It should be encoded once, like the player name next to it, and still show "-" for players without a clan.

Right now tf_playerGuild.Text gets LocalizationManager.ApplyFontAsLengthEncode applied to clanComponent.Clan.Name inside the ternary, and then the whole ternary result is passed through ApplyFontAsLengthEncode again. So a player with a clan gets a double-encoded name, while the "-" fallback is encoded only once. The tf_playerName line right above encodes Root.Profile.PlayerName a single time, which suggests one pass is what the label expects.

I'll keep the outer call and drop the inner one, so both branches pass through the encoder exactly once. The other option, dropping the outer call, would leave "-" unencoded, which breaks the symmetry with the name field. The HasClan check and the "-" fallback stay as they are. A test should check that a clan member's guild text equals a single encoding of Clan.Name, and that a player without a clan gets the encoded "-".